The database-type enumeration that the SQL builders switch on has been reworked, and the member names this document-list query builder uses no longer exist. The file no longer compiles, and the rest of the solution is held up with it. Every branch should point at the member of the new enumeration that matches the SQL dialect it writes. Access-style SQL, SQL Server-style SQL and MySQL-style SQL should each keep reaching the same engines as before, so that the document list, partial-invoice sums and VAT figures come out unchanged.

This builder assembles one large nested SELECT for the document list in pieces. At each point where the engines differ it switches on mDatabaseType. The Access branches use IIF, CLng, CStr, Mid and Instr. Another branch pairs the old MsSql and SqLite labels and writes CASE WHEN, and in the employee-name subqueries it sits with Access under TOP 1. A third branch pairs MySql and PostgreSql and writes CAST(... AS signed integer), CONCAT and LIMIT 1. Some switches only single out Access and leave everything else to a default branch.

The labels Access, MsSql, SqLite and PostgreSql are not members of the new SupportedDatabases enumeration, so none of these switches compile. The enumeration groups its members by hundreds, one hundred per dialect. Its doc comment says a branch's SQL decides which member the branch belongs to. It also says that two spellings standing as separate labels of one switch are two members of the same hundred. I apply that rule to each pair rather than matching on the old spellings.

Access maps directly to MSAccess. The MsSql/SqLite pair writes TOP 1 and CASE WHEN, which is SQL Server dialect, so it becomes MicrosoftSqlServer and SqlServerExpress, both in the 2xx range. SQLite is not the right target here despite its old name, because it would not fit the TOP syntax. The MySql/PostgreSql pair writes CONCAT, LIMIT and a signed-integer cast, which is MySQL SQL. MySql stays as it is and its partner becomes MariaDB. PostgreSQL would be wrong for that pair because the branch uses neither || nor :: casts. The sibling builders that change alongside this one resolve their pairs the same way: MsSql paired with MicrosoftSqlServer, and MySql paired with MariaDB.

The enumeration also offers a Dialect helper, and I could switch on the hundred instead of on individual members. That would change behaviour, though. Members such as SqlAzure or MySqlOdbc would suddenly start getting SQL that they do not get today, and the builder would drift from its siblings, which keep explicit case labels. I keep this change to a pure relabelling, so each branch stays reachable by the same number of named members as before. Whether more members should fall into these branches is a separate question.

Some comments inside the branches still speak of "MySql and PostgreSql" and "MsSql and SqLite", and they now disagree with the labels beneath them. I leave the SQL text itself untouched, because the LastEntry and substring expressions depend on each other per engine. Changing one without the other would break the extraction of IdDoc_PartInvoiceRel. Several switches have no branch for some members, and those members keep receiving whatever they received before, either the default branch or nothing. The other files that still use the old names need the same mapping before the solution builds, and that still needs a look.

A test should build the query for each member that is now named. For MSAccess it should find IIF and CLng. For MicrosoftSqlServer and SqlServerExpress it should find CASE WHEN together with TOP 1 in the employee-name subqueries. For MySql and MariaDB it should find the signed-integer cast, CONCAT and LIMIT 1. It should also check that the fragment order, and so the column list, matches what each dialect produced before the rename.